The application needs to build and run on the older Windows Forms / .NET Framework runtime as well as on current .NET. Today the startup code and several dialogs rely on APIs that only exist in newer runtimes, so this target does not compile. The program must still find its companion .zip, .license and .ico files next to the executable, read its version, and resolve relative file paths against the root directory. Diagnostic output written during early startup, such as icon or logo loading, should reach the console too. One related error message also reports the wrong file name.

Right now the startup class builds the paths of the initial database configuration, the license file and the icon file from Environment.ProcessPath, with the suffix swapped. It reads the product version with FileVersionInfo.GetVersionInfo on that path and loads the license from its directory. Before showing the UI it calls Application.SetDefaultFont with the global settings font and Application.SetHighDpiMode(HighDpiMode.SystemAware). The two path helpers check Path.IsPathFullyQualified and combine non-qualified specs with RootDirectory. None of Environment.ProcessPath, SetDefaultFont, SetHighDpiMode or IsPathFullyQualified exists on the older framework, so this file is the main thing stopping the build.

The Windows Forms way to get the executable is Application.ExecutablePath, which works on both runtimes, so I use it everywhere ProcessPath appears, including the shortcut creation code elsewhere. SetDefaultFont and SetHighDpiMode have no direct equivalent, so I drop those calls. The old framework has no per-application default font setter, and DPI awareness there is normally set through the manifest or app.config, which probably needs a look so the app is not left DPI-unaware. Without the font call, forms may fall back to the system font instead of PRIVARAGlobalSettings.Font, and that needs checking in the UI. For paths I switch to Path.IsPathRooted. It is not the same check: a drive-relative spec like "C:foo" or a root-relative "\foo" counts as rooted, so it is no longer joined onto RootDirectory. The two helpers will resolve such inputs against the current drive or directory. I accept that for settings files that realistically hold either plain relative or full paths.

I also move the ConsoleTraceListener registration to the very top, before the version, license, icon and logo loading. As it stands, any Trace output from LoadIcon or LoadLogo is written before a console listener exists and is lost. The ParseTenor call in the date-node handling gets an explicit second argument of 0. Presumably the overload taking only the string is not available for this target, so what 0 means in Parser still needs a check to make sure it keeps today's behaviour.

Other files need the same treatment. TextBox.PlaceholderText goes from the two search fields, so they lose their hint text. SaveFileDialog.CheckWriteAccess is dropped from the database, zip and XML save dialogs. In RetrieveFileDialog, Marshal.QueryInterface takes the IID by ref instead of in. While touching the shortcut creation I also fix ErrorFileExists to name lnkFileName rather than xmlFile.

Tests should pin down that the .zip, .license and .ico paths sit next to the executable with the right suffix and that the version parses from it. Relative specs must still land under RootDirectory, and absolute specs, including ones from %USERPROFILE%-style variables, must stay unchanged. A tenor attribute must parse to the same value as before. The project should build and start on both runtimes.